The PC-request handshake misbehaves when things go wrong. If the configured group name is missing from the channel, setup fails with a confusing null error and the handshake looks usable when it is not. Disposing a handshake whose setup failed can itself throw. After disposal, late OPC write-completion or timer callbacks can still fire and trigger more writes. Two near-simultaneous write requests can both pass the "previous write finished" check. The log buffer is also shared across callback threads. Setup failures should be logged under the group name and reported to the caller, and disposal should be safe and final.

Today setup looks up `Group` with `FirstOrDefault`. When the name is absent, the first dereference of `Group` throws, and the catch block then evaluates `this.Group.Name` and throws again, so the real cause is lost. The catch also swallows the exception, so the caller gets an object that is only half built. I will switch to `First`, which fails with a clear "Sequence contains no element" message, log under `GroupName`, and rethrow. The test expects `CreatePCRequestHandshake` to return null and the handshake error log to contain that message. I still need to confirm the creating code catches the rethrow and returns null rather than letting it escape.

Because setup can now stop partway, `Dispose` may run while the timers or OPC groups are still null. I will null-guard the `Stop` calls and unsubscribe `TimeElapsedComplete` and `AsyncWriteComplete` from each timer and group. That unsubscription is what stops a late write completion, including a failed first write, from driving more writes after disposal. The test should pin this down: after both handshakes are disposed, a write that completes late leaves exactly one value written. The `?.` combined with `-=` needs a compiler recent enough to allow null-conditional assignment, so I will check the language version. The PLC handshake needs the same unsubscription.

The write gate reads `isWriteComplete` and clears it in two separate steps, so two callers can both get through. An `Interlocked.CompareExchange` on the flag makes the check and the clear one atomic step. This requires the flag to be a plain field that can be passed by ref, so I will check its declaration. For `arrLog`, making it `[ThreadStatic] static` stops callback threads from mutating one `ArrayList` at once. A thread-static field gets no initializer on other threads, so every use must create the list when it is null. The same applies in `Group` and the PLC handshake.